We have tests for stock bills, but nothing yet checks the stock reports. Those reports are built from the same bills, so a new report test class needs to create its own warehouses, materials and bills through the service, check them, and then query the results. The existing bill test class already contains the raw SQL runner, the one-row table builder, the key/check helpers and the column lists for bill main and sub rows. These should be reusable from other test classes in the test project rather than copied. Report tests also need to call the service as Admin reliably.

The bill test class keeps its helpers private. The column lists InOutMain, InOutSub and MDefine are private consts. Sql runs a text command through DataAccessParameter against Service.ConnectionString and returns a table. Table builds a one-row named table. Key builds the QueryCondition name/value table, which can carry Checker and CheckDate. The static constructor sets StaticVariable.OperationUserCode to "Admin" once. The report tests I'm about to write need the same plumbing: seed reference data with INSERT IGNORE, insert bills, check them, and build a Kf_Move bill that reuses MDefine.

I could copy these helpers into the report class or move them into a shared helper class. I'll do neither. I'll make them internal. That is the smallest step, it keeps one definition, and the report class can call KfBillTests.Sql, KfBillTests.Table, KfBillTests.Key and KfBillTests.MDefine directly. BillDate stays private because the report bills use their own dates. A proper shared fixture may be worth doing later, but it isn't needed to get the report tests going.

The user setting is the subtle part. The static constructor assigns "Admin" only once per type. According to the comment I'm writing, starting the program in the tests (StartTests) reloads the configured user, so that value can be replaced. It is a static, so a test in another class probably changes it too. In either case, a later test in this class would run under some other user and fail in confusing ways. I'll add an instance constructor that sets OperationUserCode to "Admin" again. xUnit creates a new instance for every test, so each test starts as Admin. The report class will get the same constructor. The static assignment stays, because the static constructors make and check their fixture bills before any instance exists.

For tests, the existing bill tests should behave exactly as before. The only difference is that the user is re-set per test, which should make them steadier and not change any result. The report class should then check its seeded figures. These include quantities and amounts per warehouse and period, the unchecked 100-unit bill being left out, and the move from R1 to R2. Those checks will show whether the shared helpers produce the bills the reports expect.